The code that fills and edits the concentration-level list in the method editor has casts that do nothing. The levels are cast to the base solver type, and the formatter list is cast to the type it already has. This clutter hides the real types and makes it look as if a conversion matters. It should be cleaned up without any change in what the user sees.

When the method loads, its concentration levels are cast to UncertaintySolverBase and each one is wrapped in an UncertaintySolverFormatter. The results go into _usfList. That list is then cast explicitly to BindingList<UncertaintySolverFormatter> before it is handed to BindingListView. When a level is deleted, _usfList is cast again to UncertaintySolverFormatter, and the wrapper whose UncertaintySolver matches the deleted level by reference is removed. The code should build with these casts taken out, and nothing else in the file should have to change. That would mean _method.ConcentrationLevels already yields UncertaintySolverBase items and _usfList is already typed as a generic BindingList. I should still check both declarations to confirm. If either of them is non-generic, removing the casts would break the build instead of just tidying the code.

I am removing the casts rather than narrowing the declarations further, because the types already line up. The sort comment and the reference-based lookup of the formatter stay as they are. A test should load a method with several levels and confirm the grid shows them in the same LimitLow order as before, with null first. It should then delete a level and check that it leaves both ConcentrationLevels and the displayed list.